When the lead object rotates backwards or turns past a full revolution, the follower spins the wrong way or jumps by almost a whole turn. It should track the lead's signed rotation about the chosen axis smoothly in both directions and across the 0/360 boundary.

Right now getParentAngle takes the lead's localRotation, calls ToAngleAxis, and returns only the angle. ToAngleAxis reports a non-negative angle and expresses direction by flipping the returned Axis, which the code ignores. So a rotation of −60° about forward reads the same as +60°. Update then subtracts lastAngles[i] directly, so a step from, say, 350 to 10 gives −340 instead of +20. The result is a follower that turns the wrong way and lurches at the wrap.

I'll compare the returned Axis with our axis using a dot product, and map the angle to 360 − angle when they point opposite ways. That gives a single angle measured about our axis. For the per-frame difference I'll use Mathf.DeltaAngle instead of plain subtraction, so the shortest signed step is taken. This assumes the lead moves less than half a turn per frame. At zero angle the axis ToAngleAxis returns is arbitrary, but 0 and 360 both work with DeltaAngle.

lastAngles is probably seeded elsewhere. It needs a look to confirm it uses getParentAngle, so the first frame doesn't jump. A test should set rate to 1.5, rotate the lead by −60 and expect the follower to go from 60 to 330. It should then step +30 thirteen times across the wrap and expect 195.